In EnterPanel, the local that holds the DelayDestroyObjectAction added to the logo has the cryptic name `dsd`. It should say what it is, so the logo fade-out setup reads clearly. This is part of a wider naming cleanup of the panel code, and behaviour must not change.

In the logo sparkle sequence, the code enables a tween and points its finish callback at "finishSparkle". It then adds a DelayDestroyObjectAction to the logo, sets its duration to 1 and calls enable(). Last, it adds a SpriteAlphaAction on "fire/LOGO" that fades to 0 over 1. The delay-destroy component sits in a local named `dsd`, which says nothing to the reader. The neighbouring `alpha` local is already descriptive. I'm renaming it to `delayDestroy` to match that style. The HpPanel cleanup does the same kind of thing, for example `beffInstance` becoming `buffInstance` and `tipsLeft`/`haveP2Tips` becoming `rageTips`/`lowHpTips`.

This is a pure local rename inside one method. The duration value, the enable() call and the order of component setup stay exactly as they are. Nothing outside the method can refer to the local, so no other code needs updating. No new test is needed. A compile and a quick run through the enter sequence should confirm that the logo still fades and is destroyed as before.